When a player swaps an assist friend while the mine friend dialog is open, the dialog refreshes the wrong row, or none at all. It should update the exact row whose slot was replaced, or the new slot when a friend is appended.

Right now the handler passes oldFriendId to UpdateAssistFriend. FriendInfoUpdate then compares _elemFriend.FriendId against that value for each row whose container and element are present, and refreshes the first match. So a friend id is being used where an index parameter (assIndex) is expected. When no assist existed, oldFriendId matches no row, and the newly appended friend never shows. Duplicate ids could also hit the wrong row. The handler already computes slot with FindIndex, so the cleanest fix is to send the position itself.

For the append case I set slot to AssistFriends.Count before Add, which makes it the new entry's index. In the dialog, FriendInfoUpdate matches on the loop index i instead of FriendId, and its summary comment changes to match. I should still check that row order in the dialog matches AssistFriends order. A test should cover replacing an existing slot and appending into an empty list, checking which row gets SetPlayer.